When the team locator count request throws an exception instead of returning error codes, the widget stays in its loading state for good. The dashboard card keeps showing a spinner and never recovers, even after a later refresh, because the loading flag is never cleared. The card should always leave the loading state once a refresh attempt ends, whether it succeeds, returns error codes, or fails with an exception. This matters because a single network hiccup currently leaves the card stuck until the page is reloaded.

Right now the refresh method in TeamLocatorWidget sets Loading to true and then awaits DashboardService.GetTeamLocatorCounts when CompanyId is present and IsAllowedToSeeCounts holds. If the result carries error codes, it either flips IsAllowedToSeeCounts to false on Unauthorized or shows a snackbar, writes _loading = false directly, calls StateHasChanged through InvokeAsync, and returns. On success it copies the three counts into _totalMembers, _onsiteMembers and _overdueMembers, and then sets Loading to false at the end. Nothing covers an exception from the service call or from reading result.Content. In that case control never reaches the final Loading = false, so the card stays in the loading state.

I'll wrap everything after Loading = true in try/finally and move Loading = false into the finally block. That guarantees the reset on every exit path. I'm deliberately not adding a catch. Swallowing the exception and showing a snackbar is a different behavior change, and leaving the exception to propagate keeps the current error semantics. The error-code branch keeps its direct _loading write and explicit StateHasChanged, as its comment explains, because that re-render also has to pick up the permission change. The finally block then also runs the Loading setter on that path. _loading is already false, so the setter probably does nothing extra, but whether it compares against the old value is worth a quick check. The missing-CompanyId case still just clears the flag.

RisksIncidentsCountWidget has the same pattern around GetRiskCount and GetIncidentCount, so I'll give it the same try/finally. Its _initialLoadDone must still be set only after both fetches succeed. A test should make the service throw and assert that Loading ends false, and check that the error-code and success paths still clear it.